When loading hydrodynamic model domains in the MOHID Lagrangian simulation wizard, a failure in the background domain lookup (for example a database error) is unhandled. It should instead show the user an error message, clear the connection status, and stop loading.

Right now the wizard awaits Task.Factory.StartNew(() => GetAvailableDomains()). The await resumes on the UI context, so any exception from the pool thread is rethrown right there with nothing to catch it. The wizard then stays in a half-loaded state. The connection label still shows text and _connectionToDBActive still says the connection is live, and the user is never told what went wrong.

I'll wrap only the await in a try/catch and leave the rest of the method alone. Since the catch runs on the UI thread after the await, it can touch controls directly. In the catch I set _connectionToDBActive to false, empty t.kryptonLabelDBConnection.Text, show ex.Message through MessageBoxHandler.ShowErrorMessage with the caption "Hydrodynamic Model Domains", and return. Returning early means availableMohidWaterModelDomains and the lists are never assigned a partial result. A test should force GetAvailableDomains to throw and check that the flag is reset, the label is cleared, and the domain list is left untouched.